In several Android views and fragments, local variables have names that don't match what they hold. The RecyclerView for the codes list in this fragment is called `setpointsControl`. Misleading names like this make the code harder to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

In `OnCreateView`, the fragment looks up the `MvxRecyclerView` with id `rvMainRuCodes` and stores it in `setpointsControl`. If that view is present, it gets a two-column vertical `StaggeredGridLayoutManager`. The comment already calls this the codes list, so the name is probably copied from other code and no longer fits. I'll rename the variable to `codesList` at its declaration, the null check and the `SetLayoutManager` call. The null guard and the grid configuration stay exactly as they are.

The same cleanup applies elsewhere. In the other views, `sc` becomes `scrollView`, `taskLayout` becomes `productRecyclerView`, `linearLayout` becomes `chartContainer`, and `spline` and `spline2` become `setPointSpline` and `actualTemperatureSpline`. These are local variables only, so no resource ids or public members change. No new test is needed. The build is the check, and the existing behaviour should stay the same, including the case where the codes list is absent.